The wizard test steps through the type box and straight into the name box. It never checks that the abbreviation box starts empty once a new manufacturer with no types is picked. A leftover abbreviation from an earlier selection would go unnoticed before the user types one in. The walk should pin down that the abbreviation box starts empty.

The test picks acme in manufacturerLookUp, selects typeLookUp, and then selects nameEdit, asserting that nameEdit has focus. After that it fills nameEdit, requiredTextBox2 and requiredTextBox3 with "AMP-2", "AMP" and "Audio". The comment says the type box lists the manufacturer's types, none yet, and is left with none picked. It says nothing about the abbreviation box, requiredTextBox2, which the loop fills with "AMP". So the test never visits the abbreviation box in its empty state before typing into it.

I want the focus walk to pass through requiredTextBox2 after the type box, the way a user tabbing through would. I'll extend the comment to say the abbreviation box is left empty. Selecting it probably fires any Enter or validation handlers on an empty value, which should not block focus from moving to nameEdit. The existing ContainsFocus assertion on nameEdit then covers that. The other changed files are probably the wizard code that clears the abbreviation, and that still needs a look. An explicit check that its Text is empty would pin this down more tightly.